Editing the member and goods grids on Mono misbehaves. Once a score, discount or stock cell has been given a numeric fallback, a later edit to a value such as 0.8 or 0.9 can be refused, and the cell stays stuck in edit. The invoice grids already avoid this when editing starts. The member and goods grids should behave the same way, so any value can be typed after a fallback. Saving should also always work from the row that was actually edited, not from whichever row the grid treats as current.

Today saveMemberRow and saveGoodsRow work around a Mono quirk in their own way. They store their fallbacks as the strings "0" and "1", because Mono parses an edit using the type of the value the cell already holds. A cell holding the int 1 would reject "0.8". The invoice grids solve the same problem differently. invoicesDGV_CellBeginEdit turns the current value into text with Convert.ToString as soon as editing begins. That gives two mechanisms for one problem, and the string fallbacks only protect the cells that the save code itself touched.

I want a single begin-edit handler, DGV_CellBeginEdit, wired to all four grids. That includes memberDGV and goodsDGV, which currently have only CellEndEdit handlers. Once every edit starts from text, the fallbacks can go back to plain 0 and 1. The long comments explaining why they were strings can then shrink. This is better than keeping string fallbacks and adding more special cases. Any numeric value that reaches a cell, whether from a fallback or from elsewhere, gets the same treatment at the moment it matters.

There is one difference in the handler. Convert.ToString(null) returns "", so entering and leaving an empty cell currently turns null into an empty string. I only want to call ToString when the value is non-null, so an untouched empty cell stays null. That affects the date check. The check currently uses IsNullOrWhiteSpace on cell 5 to accept a blank date. The check will only let a null cell skip the regex. Anything else, including an empty string, must match ^\d{4}(-)\d{2}\1\d{2}$ or the error box appears. Whether clearing typed text in a cell yields null or "" depends on the grid's parsing, probably the former for unbound cells, and I need to confirm it on Mono. The maintenance query drops its MemberMaintenanceDate <> '' filter and goes back to a plain <= comparison against today's yyyy-MM-dd. I still need to check what an empty date is actually written as: EscapeSqlText of a null value feeds the quoted insert, and whatever it turns null into is what that comparison sees.

selectedSave currently takes the grid plus an optional row and falls back to DGV.CurrentRow. Both callers already pass the edited row, so the grid parameter and the fallback serve no purpose. CurrentRow may not even be the edited row once focus has moved. I will make the row the first, required parameter and update both calls. In the same function, the check that decides whether a row is new moves to a plain null test on cell 1, matching the null-only handling elsewhere.

For other changes, the designer file must attach DGV_CellBeginEdit to memberDGV and goodsDGV and repoint the two invoice grids from the old name. The test that typed an empty date and expected it saved no longer matches the validation and has to go. So does the 赵六 row with an empty date in the maintenance test. The dialog helper should answer each message box only once, since Mono can tick again while a box is closing.

Tests should pin down several behaviours. Typing 2016-01-15 into the date cell stores it. A malformed date produces the format message and saves nothing. After a discount has fallen back to 1, typing 0.8 is accepted and stored. Blank or zero stock, minimum stock and discount are saved as 0, 1 and 1. The maintenance button lists members dated today or earlier, such as 张三 and 王五, and leaves out 李四, who is dated tomorrow.